The About dialog, opened from the main form's Button2, has no test coverage. We need a test confirming that it shows the "как есть" agreement text, displays its picture and icon, and closes when OK is clicked. Otherwise a broken resource or event wiring could go unnoticed.

The test class already drives the main form through `this.form` and has a `WhileModal` helper that runs an action which opens a modal dialog and hands the dialog to a callback. The About dialog is probably `Form2`, shown modally from `Button2`. Nothing yet checks its contents or that it closes. I will reuse `WhileModal` rather than calling `ShowDialog` myself, so the dialog is handled the same way as in the other dialog tests. Inside the callback I cast to `Form2`, read `TextBox2.Text`, check that `PictureBox1.BackgroundImage` and `Icon` are not null, and then click `Button1` so the modal loop ends.

I capture the values into locals and assert after `WhileModal` returns. An assertion that fails inside the callback could leave the dialog hanging. The checks stay loose: a "как есть" substring rather than the full licence text, and non-null resources rather than their exact images. This keeps the test stable if the wording changes. The final check is that `MyProject.Forms.Form2.Visible` is false, to confirm OK really closed the dialog. That check assumes the default instance is the one that gets shown, which I still need to confirm in the form code.